Debug messages posted through the engine are always swallowed in the test host, even when debug output is switched on in the configuration. That makes it impossible to see diagnostics when they are wanted. While debug is off, nothing should print; once it is enabled at runtime, debug info should reach the console.

Today the test checks that a posted debug string ("APPLOVIN - debug") never shows up in captured console output. That pins down suppression, but nothing ever checks that PostDebugInfo prints anything when debug is enabled. The engine probably ignores the flag entirely, or reads it once at startup, so flipping configuration.enableDebug has no effect. I want PostDebugInfo to look at configuration.enableDebug each time it is called. Caching the value at construction would miss a toggle made mid-run, and this scenario sets the flag after the host is already running.

The test needs to cover both states inside the same captured-output window. It posts "debug off", sets configuration.enableDebug to true, and then posts "debug on". It then asserts that the first string is absent and the second is present. The other assertions stay as they are: no analytics events, no AppLovin provider, nothing pending. I still need to check that the engine's debug path actually writes through the console output that the test redirects.